In the property that builds the abort reason text, the local list of abort messages is named `first5`. It holds every message, not five, so the name misleads anyone reading the code. I want it renamed to describe what it holds, and the output should not change.

The getter flattens every entry in `Server.Abort.Aborts.Values` into one list using `SelectMany` over `Messages`. If the list is empty it returns an empty string. Otherwise it takes the first pair's value as the reason and, when there are more messages, appends a translated "{0} more" with the count minus one. The list is called `first5`, which implies a cap of five, but nothing limits it. A reader could easily assume the count shown is truncated. I'll rename it `abortMessages` throughout the getter. I could add a `Take(5)` to match the old name, but that would change behaviour, and the "more" count depends on the full total.

This is only a rename, so a test just needs to pin the existing output. No messages should give an empty string. One message should give "on (reason)", with two spaces before the parenthesis. Three messages should give the "2 more" suffix. Several other view models have similarly unclear names, and those get renamed at the same time.